Building a notification means passing every argument after the text, even when most are empty strings, zero or false. The home-screen and editor camera calls leave the on/off state implicit, and StartGoToEditor requires a button. Calls should be shorter, with camera state stated openly.

The notification-building method in NotificationsManager takes type, icon_url and text, then a run of required parameters: text_argument, target_design_uid, message, the two message arguments, tokens and isLocalized. Only location, nName, question and the ones after them have defaults. Because of that, every caller has to spell out empty values. I'll give those middle parameters neutral defaults: empty strings, 0 for tokens and false for isLocalized. The parameters after them already have defaults, so the order stays valid and existing positional callers keep working. One risk is that a caller that leaves out isLocalized now gets false, so new call sites need to think about that.

In the gallery branch I'll pass true to EventManager.EnableHomeScreenCameras. FinishLoadingDesign will likewise pass true to EnableEditorCameras. I'm probably matching the old implicit value, but that still needs a look before I rely on it. StartGoToEditor's button parameter becomes null by default, so I still need to check that GoToEditor handles a null button. Tests should confirm that opening a gallery item from a notification turns the home cameras on, that loading a design swaps to the editor cameras, and that StartGoToEditor works without a button.